The colour picker in this WPF form crashes with a null reference when a colour is chosen before, or without, a drawing canvas attached to the form. This can happen for border/text colour, fill colour or background colour. Choosing a colour should always update the preview swatch and save the setting in the configuration. When a canvas is present, it should still pick up the new colour as it does now.

Right now the colour-selection handler branches on Mode. For the border branch it writes Editor_ForeColor and TextColor into config. For SelctedMode.Fill it writes Editor_BackColor, and otherwise it writes SlideshowEditor_BGColor. Each branch then assigns the colour to a property on drawingCanvas (ObjectColor and ObjectTextColor, ObjectFillColor, or ObjectBackgroundColor), sets the matching swatch background (BorderColor, FillColor, BorderBGColor), and calls config.Store(). If drawingCanvas is null, the canvas assignment throws. The swatch update and the Store call never run, so the user's choice is lost.

The fix I want is narrow: guard each canvas assignment with a null check on drawingCanvas, and leave the config writes, swatch updates and Store calls unconditional. I could instead return early when there is no canvas. That would drop the setting, though, and the point is that the setting should still be saved. I could also wrap the whole block in one null check, but that has the same problem. Putting an inline check on each assignment keeps every branch's structure intact. How drawingCanvas ends up null still needs a look, probably the form being opened as a plain settings picker. I don't need to change anything else in this file for the crash itself.

A test should open the form with no canvas, pick a colour in each of the three modes, and confirm three things: no exception is thrown, the right swatch shows the colour, and the right config field is stored. A second case with a canvas present should confirm that the canvas properties still receive the colour.